Mesh union (and any boolean that keeps outside faces) loses faces that the other mesh doesn't touch at all. A box lying between two others without touching them ends up missing from the result, so the output is no longer closed. Faces clear of the other mesh should be kept whole when outside parts are wanted.

For each face to slice, the loop queries the clipper mesh's faces whose bounds overlap the face's epsilon-widened bounds. Candidates that don't actually slice it are skipped with `continue`. The face is kept only through the pieces that `SlicePolygon` leaves in `PolygonsRemaining` and that get sorted into remaining and keep lists. So if no clipper face slices it, whether or not any lie nearby, nothing from that face is ever added, and the face is dropped even when it lies fully outside the other mesh. For a union that's plainly wrong.

I'll set a flag whenever a real slice happens. If none did, `keepOutside` is set, and the clipper mesh doesn't contain `AnyDeepContainedPoint` of the face, I add the face to `keepFaces` whole. A deep interior point avoids ambiguity at edges. An unsliced face inside the clipper must still be dropped. Tests should check three disjoint boxes union to a closed mesh of total area 18, and that a box inside `a` gives a union area of 24.